In this property page, pressing OK twice on a newly created entry creates it twice. The second press runs the create logic again, so the list gets a duplicate row and the cluster ID list can pick up the same preference ID twice. After the first save, a later OK should update the existing entry, and each ID should be stored only once.

Today the create branch builds the LDAP entry, wraps it in an MnmItem and appends it to the list view, but it leaves m_oContentType as ctCreate. It also leaves m_sCurrentPath and m_sOldName unset for the new entry. Any later OK therefore takes the create branch again and adds a second row. In the cluster-ID update, the code reads cmatUMSClusterId into sListIds and appends m_sCurrentPreferenceId without checking. Repeating the save, or saving an ID that is already linked, writes a duplicate value into the multi-value attribute.

My fix is to turn the page into modify mode right after a successful create. I clear the list selection and select the new item. I set m_sCurrentPath from entry.getDn() and m_sOldName from tbName, then set m_oContentType to ctModify, so the modify branch takes over on the next OK. Separately, I guard the Add with Contains so the attribute write is idempotent however that code is reached. The modify branch is probably where later OKs go now, so I still need to check that it expects exactly these fields, especially m_sOldName for rename detection. A test should press OK twice on a new entry and check that there is one list row, one LDAP entry, and one occurrence of the ID in cmatUMSClusterId.